Calling PlayFogAnim a second time while a fog fade is still running does not cancel the first fade. Both keep writing to the fog texture, and both Lua callbacks fire. Only the newest fade and its callback should survive. The fade also only ever clears pixels. Pixels queued as fog should fade in along the same curve and end fully fogged, and cleared ones should end at 0. Re-initialising the controller currently leaves the old fog material and texture alive, so repeated setup leaks GPU objects. Those should be released when they are replaced.

PlayFogAnim calls StopCoroutine("EnablePlayFogAnim") and then StartCoroutine(EnablePlayFogAnim(call)). Stopping by string name only affects coroutines that were started by name. This one is started from an IEnumerator, so the stop does nothing and the earlier run keeps going. Both loops then write into fogTexture, and each invokes its own lua_call at the end. I'll keep the Coroutine handle returned by StartCoroutine in a _coroutine field, which probably needs declaring alongside the other fields. I'll stop that handle when it is non-null before starting the new run. Switching to a string-based start would also work, but a handle is explicit and avoids matching on a method name. The test should start two fades back to back with a short curve and step the player loop well past the end. It should assert that only "second" was appended to the Lua calls string.

Inside the loop, every buffered pixel gets blur, and the final step (i >= _totalFrame) forces 0. The bool value in _pixelBuffer is ignored, so nothing can fade back to fog. I'll compute fade the same way as now and write 1 - fade when pair.Value is true. That mirrors the curve, and on the last step it lands on exactly 1. Non-buffered pixels are still left alone. The comments need updating to say the last step writes the end value for either direction.

The code that copies the origin material overwrites _fogmaterial each time it runs. The texture setup likewise replaces fogTexture with a new Texture2D without freeing the old one. Before replacing either, I'll hold on to the previous object and Destroy it if it is non-null. For the material, the destroy comes only after the renderer points at the new copy, so the renderer never references a destroyed material.